Refreshing a server never appears to update its stored ping once the record has gone stale. When a server was last updated an hour ago and I trigger a refresh, the ping kept from before should be replaced with a freshly measured value. I want this behaviour covered by a test so that a regression in stale-server refreshes gets caught instead of silently leaving old latency figures in the list.

The existing refresh test for ServerManagementService checks mods, the DLC flag and the DLC flags value after adding a server against the A2S stub built from sample.json. Nothing checks that a later RefreshServerAsync call on an old record writes a new PingMs. I suspect the refresh path may skip saving, or skip the ping field, depending on how recent UpdatedAt is. I can't confirm that from here, so it still needs a look in the service. Either way, the first step is a test that sets up exactly that scenario.

Setting the state up through the service's own API would mean waiting in real time, so I go directly to the database instead. I resolve IDbContextFactory<WelvarenDbContext> from fixture.Services and run ExecuteUpdateAsync to set PingMs to a sentinel of 9999 and move UpdatedAt back one hour. This needs the EF Core and PelleZa.Data usings. I then refresh and read the server back via GetAllServersAsync. The assertion only says the ping is no longer 9999. The real measured ping against a localhost stub is not deterministic, so checking "changed from the sentinel" is the most I can state reliably.